This matrix widget, in the ontology widgets namespace, is hard to read and maintain because of misspelled and meaningless names. Examples are a color map field with a doubled letter, a backing event delegate called `m`, a local called `hegiht`, and locals like `matrix3`, `ht3`, `bb` and `colummList` that say nothing about what they hold. Anyone changing the selection or coloring logic first has to work out what each of these is. The names should describe their roles and be spelled correctly, with no change in behavior: the same events fire, the same colors are cached and the same sizes are computed.

Right now the control keeps two hashtables for colors: `cacheColorMap`, and a second one with the typo `ccolorMap`. The second one is returned and replaced by the color-map property, read and filled in the color lookup that falls back to `makeColor`, and reset to a new hashtable by the menu handler that also clears `stats`. The `selectionChangedEvent` accessors store subscribers in a private delegate field named `m`. That name also shows up in four places that invoke it after the selection changes. The menu handler has its own local `MenuItem m`, which shadows the field inside that method. This is legal but confusing.

The local names have the same problem. When the concept/product table is built, one variable named `matrix3` holds, at different moments, the hashtable that `elementTable` stores for `CurrentConcept` and then the one for each related `u.concept`. Each of these maps a product-instance string to a `bool[]`. In the first building loop, each product's inner table is called `colummList`, and in the mouse code the per-ontology-term column taken from `matrix` is called `ht3`. In the click handlers the one-hot selection arrays passed to `setSelectedGenes` and `setSelectedOntology` are both named `bb`, and the resize code computes a `hegiht`.

I plan a rename only, with nothing restructured. The field becomes `colorMap`, which also matches the property it backs. The delegate field becomes `selectionChangedHandler`, and I keep the explicit synchronized add/remove accessors as they are, because other code may depend on that locking. `matrix3` becomes `productTable`, `colummList` becomes `columnList`, `ht3` becomes `column`, both `bb` arrays become `selection`, and `hegiht` becomes `height`. One `System.Int32` local becomes `int`, which is the same type. I could also clean up the reuse of `matrix3` for different concepts, or the null-check-then-Invoke pattern, but either would change flow or threading behavior, and this pass should stay behavior-neutral.

There are two places where scoping needs care. Renaming the delegate field to anything other than `m` removes the shadowing in the menu handler. That handler's local `MenuItem m` keeps its name, and the new field name doesn't collide with it. In the rectangle-selection loop, the new `column` name must not clash with the loop's existing `width` and `height` locals. It doesn't, and the `height` I introduce in the resize method is local to that method. I need to check that `selection` isn't already declared in the two click branches. Each `bb` sits in its own branch scope, so reusing one name for both is fine.

`GoMap` in the same namespace gets the same kind of cleanup. Its `bb` image becomes `dashBoardTexture` and its `jj` concept becomes `neighbour`, and its summary comment is corrected. Its fade-factor expressions are also simplified. The new forms still convert to float before dividing (the first by a cast, the second by multiplying by 1.0f), so the result stays a float and does not become integer division. I should search the project for any reflection or designer references to the old private field names. The fields are private, so probably none exist.

A test should confirm that subscribing to `selectionChangedEvent` still gets one callback per gene or ontology click and per rectangle selection. It should confirm that the color-map property returns the same hashtable it was given (or a fresh one if given null), and that cached colors are refreshed for keys present in both maps. After the reset menu item is used, the color lookup should rebuild colors. Setting the matrix data should still size the control to the element count plus `yOffset` and the matrix key count plus `xOffset` plus 2.